The snow animation leaks drawing resources and has a placement bug. Each paint of a cross-shaped flake builds a new pen that is never released. Expired flakes keep their small template bitmap and its Graphics. Star pens are never released, and every resize drops the old shared Graphics without disposing it. Over a long session, or with frequent resizing, GDI handles and memory keep growing. Dot flakes should also start anywhere from near the top to half the picture's height down, but today that range is tied to a width-based value. Please release these resources promptly and base the dot start on height.

Right now the complex-figure branch of Paint calls DrawSnow with a freshly constructed two-pixel white Pen on every frame and never disposes it. The star drawing creates a pen, passes it to myForm.graph.DrawCurve and lets it go. It is probably a local pen made just for that call, but I need to confirm it is not shared before disposing it there. On resize, myForm.graph is reassigned from Graphics.FromImage on a new bitmap and the old Graphics is abandoned. Update returns false once viY passes pictureBox1.Height, and the flake's bmsmoll and grsmoll are then abandoned too. All of these are GDI objects, so they pile up until the finalizer happens to run.

For the per-frame pen I'll wrap it in a using block instead of caching a field. It is cheap to build and keeps the change local. The expiry point in Update is the natural place to dispose grsmoll and bmsmoll, since that is where the flake gives up its slot. I still need to check that every flake kind creates both objects, because a dot flake with a null template would make Update throw. I also need to check that nothing calls Update or Paint on a flake after it returns false. On resize I'll dispose only the old Graphics and not the old bitmap, because the picture box probably still displays it until the next tick. The sibling scene files handle resize the same way.

The dot start currently uses myForm.r.Next(1, XposStart / 2), which ties a vertical position to a horizontal extent. I'll use pictureBox1.Height / 2 and correct the comment to match. The resize guard returns early when the height is under 100, so the upper bound stays above 1. A test should check that GDI handle counts stay flat over many frames and resizes, and that dot y values fall between 1 and half the height.